When a list or aggregate field's filter matches no rows, Average, Max and Min fail with an InvalidOperationException. In one code path the error is wrapped with the table name. Sum over the same empty set quietly gives 0. So a report with an empty category either breaks or shows an error instead of a number. Over an empty selection, Average, Max and Min should give 0, as Sum does, in both places the engine evaluates these aggregates. Then reports stay consistent and keep rendering when a filter happens to match nothing.

Right now the aggregate switch selects the matching rows and projects each one to a decimal with Convert.ToDecimal(row[fieldName]). It then calls Sum, Average, Max or Min on that sequence. For a decimal sequence, LINQ's Sum returns 0 when it is empty, but Average, Max and Min throw InvalidOperationException. A comment at the first switch states this behaviour outright. In the second switch, the one inside the try block, the catch rethrows the error with the table name added. Its comment lists "an empty Average" as one of the expected errors. The asymmetry comes from LINQ's semantics, not from any deliberate rule in the engine, and users hit it whenever a filter matches nothing.

I want empty input to produce 0 for all four modes. The smallest, most uniform fix is to put DefaultIfEmpty() before Average, Max and Min. An empty sequence then becomes a single default decimal, 0, and each operator returns 0. Non-empty sequences are unaffected because DefaultIfEmpty passes them through unchanged. I could instead check rows.Length before the switch and short-circuit. That would have to be done separately for each mode and each code path, and the default case, which joins field values, needs to stay as it is. Projecting to nullable decimals would give null rather than 0, which doesn't match Sum. The change has to be applied in both switches. I also need to update the comment at the first switch and remove "an empty Average" from the try/catch comment, since it no longer throws. Conversion errors and bad filter syntax still raise and get wrapped, as before.

Tests should pin down several cases. Average, Max and Min over a filter with no matches should return "0" in both paths. A non-empty set where every value is negative should still return the true Max, not 0. Sum should stay unchanged. A bad filter should still produce the wrapped error carrying the table name. The exact string form of 0 depends on decimal.ToString and the culture, so the assertion should match what Sum already produces.